Every effect in the AsumaEffects01 namespace is built on a timed base class called P1Timed and a helper class called P1Fx, whose mesh-making method is just called R. These names do not say what they are, which makes the effects code hard to read and maintain. Give the shared base and helper clear, descriptive names across all effects, with no change in how any effect looks or behaves.

DustLine derives from P1Timed. It casts rays down along a line ahead of the sweep, and at each ground hit it builds a puff with P1Fx.R using P1Fx.Quad and P1Fx.DustMat. Each frame it billboards the puffs to the camera and colours them with P1Fx.Paint. The trouble is only in the naming. "P1" tells a reader nothing, and "R" does not say that the method creates a named child renderer with a given mesh and material. I'm renaming the base to TimedFx, the helper to FxKit, and R to MeshPart. I'm not adding wrappers or aliases under the old names, because that would keep both sets of names alive. A straight rename keeps every argument, constant, alpha curve and the tint vector exactly as they are.

The rename has to reach every user in the namespace together, or the build breaks. That includes DustLine, FinisherDust, ClinkSpark, AwakenBurst, the other effects in those files, and the header comments that mention P1Fx.Ready or the P1Timed base. The definitions of the base class and helper also need their names changed. Other members should keep their names: Ready, Quad, Disc, RingMesh, RingMat, SoftAdd, CrackleMat, DustMat, Line and Paint. There is no logic to test here. The check is a clean build, plus a quick look at a few effects to confirm they still spawn and fade the same way.